When several rows in the document list are dragged onto a folder, the files are first downloaded into the session documents folder and then offered as a file drop list. For documents with long names the list may not point at the files that were actually written, so the drop target can fail to read them. Every path in the drop list should be the real location of a downloaded file, including for names near the Windows path limit. The copies should still arrive and the source folder's names should stay as they are.

Before calling DoDragDrop, the drag handler downloads every dragged document into Global.WorkingPath + "Session Documents\" and calls data.SetFileDropList(paths). It ignores what downloadDocumentsToFolder(docsDrag) returns, so `paths` comes from the names computed beforehand. For long names, projName is cut once it reaches 260 characters, keeping the extension, and doc.Name is changed to match. The comment assumes the downloaded file will then carry exactly the name already in the drop list. That assumption is the weak point. Whatever name the download really writes, the drop list should hold that name, not a prediction of it.

The download is the one step that knows where each file ended up, so I will assign its return value to `paths` and pass that to SetFileDropList. I could instead tighten the name computation so both sides agree, but that still leaves two places that must stay in sync. I will also reword the comment so it says the drop list holds the paths the files were written to. I still need to check that downloadDocumentsToFolder returns one path per document, in a form SetFileDropList accepts, and that its other callers are not affected.

The existing test for dragging rows onto a folder gets a third file. Its name is sized so that the session path plus the name comes to 250 characters. The target should end up with three files, and its document list should show three items once it is selected. The first two dropped paths should still be the session paths of a.txt and b.txt. For the long name, I will not pin the exact dropped path. The test only requires that reading that path returns "text of " plus the name. The source folder must still list all three original names.